When a web request for an NVR's camera list fails with a WebException, the device state is still set to success and the callback still reports "Success" with whatever camera list it already had. A network failure should report the real error status and a failure result.

Right now the WebException catch block calls _device.StateChange with WebExceptionStatus.Success, logs the message and returns. The code after both return paths runs anyway, so the callback fires exactly once. Because function is never changed in the catch, it stays at 0. The callback therefore sends "Success" along with whatever nvrcamlist held before the request. A timeout or refused connection ends up looking like a good result that holds stale or empty data.

My fix is to pass ex.Status to StateChange so the device records the actual failure. In the same catch I set function to FunctionErrorCode.Fail, so the existing check on function == 0 sends "Fail" instead. I am not adding another callback call inside the catch, because that would break the single-callback guarantee the comment describes. The comment itself needs updating to match. A test should force a WebException and check two things: the callback fires once with "Fail", and the device state holds the exception's status rather than Success.